The help picture's click opens a modal FRMMessage that is never disposed after it closes, so every click leaves a form's window handle and icon resources waiting on the finalizer. Repeated help clicks should release the dialog's resources as soon as it closes.

Today FmPictureHelp_EventoClick builds an FRMMessage from RTF with an object initializer setting in_Size, in_title and Icon, then calls ShowDialog on the temporary. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each click strands a hidden form, and its handle and resources wait for the garbage collector. The same pattern appears elsewhere, such as FRMImportacaoCEP in ExecutarClick, and it gets the same treatment.

I'll keep the initializer and wrap the form in a using block, so Dispose runs whether ShowDialog returns normally or throws. I prefer that to calling Dispose by hand after ShowDialog, which would be skipped on an exception. The method stays virtual, so overrides still replace it entirely. RTF may still be null, and that case is unchanged. A test should check that after the dialog closes the form reports IsDisposed.